The Filial class, which builds one branch's figures from a Wialon XML report, reads badly. Its constructor and LoadXML take a parameter called path that actually holds XML text. LoadXML uses near-meaningless locals such as xRoot (a document), xRoot1, xnode1 to xnode3, lst, xnod, f and r, and Init counts active vehicles in a variable named u. Anyone maintaining it has to rediscover what each thing means. I want the names to say what they hold, consistent with the matching loader in the other project and with Oblast, with no change in behaviour.

Filial takes a string in its constructor, hands it to LoadXML, and then calls Init. LoadXML creates an XmlDocument and calls LoadXml on the argument, so the argument is XML text. The existing comments already say so, yet the parameter is still named path, which is misleading. The document is held in xRoot and its root element in xRoot1, which gets the roles backwards. Inside the try, xnode1 is the header holding the name, start and end dates. xnode2 is the trip table and xnode3 is the vehicle type table. The shop-van names are collected into lst, trip rows are iterated as xnod, each vehicle is built as f, and shop names are compared through r. In Init, u counts vehicles with nonzero countDays and a is the loop vehicle.

Nothing here is broken. The problem is only that the names describe nothing. The sibling loader in the OtchotWialon namespace is getting the same treatment: header, trips and types for the three nodes, shops for the list, row for the loop node, shop for the compared name, and avt for the vehicle. Oblast is also switching from dir and path to reports and report. I'll use exactly those names here so the two loaders read alike and can be compared line by line. The parameter becomes xml. The document becomes xDoc, so xRoot can mean the root element as it does in the sibling. In Init, u becomes active and a becomes avt. The expression inactive = countav - active then reads as the comment above it describes.

I considered going further. I could fold the duplicated Double.Parse of column 2 into one local, or merge the two nested ifs in the types loop the way the sibling does. I'm holding back on purpose. This is meant to be a rename only, so review can confirm that no logic moved. Deduplicating the parse or reshaping conditions can wait for a separate change.

The edge cases are about what must stay untouched. The order stays the same: the shops list is filled before trips are read, because each trip's avtoMagazin flag depends on it, and LoadXML still runs before Init. The null checks on the types and trips nodes remain. A row with zero in column 2 is still added with default time, line time and days. LoadXml is still outside the try, so malformed XML throws as before. I must also make sure the new local avt in LoadXML does not collide with anything. It lives inside the trip loop, and Init's loop variable avt is in a different method, so that is fine. The variable active in Init does not shadow any field as far as I can tell, though I'll check the class's fields before settling on it.

Beyond this file, Oblast already passes the XML text through its constructor, and I'll keep its documentation wording in line with "xml" here. Since the constructor is called positionally, renaming the parameter breaks no callers. I should still grep for any named-argument call using path: before finishing.

For testing, the existing behaviour is the target. Feed a small report with a header, a trip table with one shop van, one zero-time vehicle and one normal vehicle, plus a types table. Then assert that nameFil, the inclusive days count, the avtoMagazin flags, countwoavt, activewoavt, the summed time and timeInLine, and inactive all come out the same as before the rename.